The behaviour dashboard should show the fleet average for excessive harsh acceleration, but the property near the top of the view model that is meant to report it returns the cruising average instead. The averaging routine only knows idling, speeding, mpg, litres per 100 km, harsh acceleration, harsh braking and cruising, so excessive durations cannot be averaged at all. It should also average excessive harsh braking, excessive speeding and excessive harsh acceleration. When computing these averages, units with no excessive duration should be left out so they do not drag the figure down.

GetAverage switches on an integer performanceIndicator. Cases 0 to 6 cover idling, speeding, mpg, litres per 100 km, harsh acceleration, harsh braking and cruising. Any other value matches no case and returns 0. The property around line 163 calls GetAverage(6), so it returns the cruising average. That is the wrong number for excessive harsh acceleration. There is no case that reads ExcessiveDuration on the rank lists, so no existing index could give the right answer anyway.

I'll add three cases that follow the style of the existing ones. Case 7 uses harshBrakingRanks, case 8 uses speedingRanks and case 9 uses harshAccelerationRanks. Each case counts the units whose ExcessiveDuration is not zero. If that count is not zero, it divides the sum of ExcessiveDuration over the whole list by that count. Units with zero add nothing to the sum, so summing over the whole list gives the same result as summing over the filtered units. I cast each ExcessiveDuration to double before summing, because if the field is an integer the division would otherwise truncate. I keep the local named duration to match the other cases, even though here it holds a unit count. If every unit has zero, result stays 0. Then the property switches to GetAverage(9). The doc comment needs updating so it lists indices 7 to 9.

Properties that expose the excessive braking and speeding averages probably need to call 7 and 8. That still needs a check across the rest of the file. Tests should cover three things. First, the averages ignore zero-duration units, so [0, 10, 20] gives 15. Second, a list with only zeros, or an empty list, gives 0. Third, the property now returns the excessive harsh acceleration average rather than the cruising value.